The overworld map shows the finale island after the first memory's island, but the finale has no garden marker. The player can reach it by boat and still cannot select or enter the finale garden, so the game cannot be played through to the outro from the map. The finale island should carry a selectable marker for its garden, as the first island's gardens do. The map's transition sequence also needs to be ready when the map state controller begins.

Today the map builder creates the first island from GameData.Memory and gives each of its gardens a marker, with navigation wired between them. It then creates the "Finale" island at FinaleOffset with no gardens at all, and the class summary says so. The finale garden now has its own memory and scenes registered elsewhere, and FinaleGarden comes from the levels' second memory. So the map should place it on the finale island by calling GardenMarker(FinaleGarden, finale), the same way a garden of the first island gets its marker. I still need to check the order in which FinaleGarden is assigned relative to the map build, so that the marker never receives a null garden. I also need to check that the finale island's gardens list fills in the way the navigation and selection code expects.

While I'm here, I'm fixing an ordering issue. MapSequence(levelsObject) is currently built only when it is assigned to the MapStateController, after that component has already been added. I'll build it first and keep it in a local, so its state machine is already running when the controller starts. That matters because the controller probably reads transitionStateMachine as soon as it initialises. A test should boot to the map and confirm that the finale island has one selectable garden marker for FinaleGarden, and that map transitions still work.